In the lists admin controls, looking up the optional message control casts the result of a generic lookup to MessageControl even though the lookup already returns that type. The redundant cast adds noise and may trigger analyzer warnings. Clean it up without changing behaviour.

In two places, once guarded by optionalControls and once in the block that ends by setting optionalLoaded, msgCtrl is assigned from FindOptionalControl<MessageControl>("messageControl") wrapped in an explicit (MessageControl) cast. If FindOptionalControl<T> returns T, which the nearby calls suggest, that cast does nothing. The neighbouring calls use FindOptionalControl<Control> and cast to interfaces such as IButtonControl and ITextControl. Those casts are real conversions, so I leave them alone. I will check the method's signature to confirm its return type before dropping the cast.

The fix is to remove the cast at both call sites. A null result for a missing optional control is unaffected, because casting null was a no-op anyway, so msgCtrl ends up the same either way. Nothing else needs to change. No new test is needed: the code should compile cleanly, and any existing tests of the message display should still pass.